Logging severity names are inconsistent across the modules: the same info level appears under different spellings, and errors are tagged in several different ways. We want one small, consistent set of levels so log output is uniform and easy to filter.

In this file, two catch blocks log `ex.Message` through `Logger.wirte` with `MsgType.MsgType_Info`. The first stores the message in `errmessage` and still returns `ServiceObject`. The second builds a `Resp_DataError` sign and a "应答数据异常-" content string before logging. Elsewhere, callers use `INFO`, `Normal`, `ERROR`, `Exception` and `Fatal` for much the same purposes. I am collapsing these onto `Information` and `Error`. Once the old members are gone, every call site has to move, or it will not compile.

Here I map `MsgType_Info` to `Information`, keeping the level these catches log at today. Raising them to `Error` is a separate judgement about severity, and I'm not making it in a rename. The message text, the `errmessage` assignment, and the `msg.Sign`/`msg.Content` handling stay as they are.

The other BizComm callers and the ReportPlugin and SettleInterFacePlugin callers change in step. The `MsgType` definition, and any filtering or formatting keyed on it, still need a look. A clean build with no references to the old names is the main check. A test should also pin that these catches write the info-level tag with the unchanged exception message.